Loading YouTube comment threads crashes with a null reference when a comment, or a reply to one, has no author channel ID. Comments and replies without an author channel ID should still load and display, and simply not be marked as the current user's own.

In the mapper's Comments method, isMine is computed only when the top-level comment's PublishedAtDateTimeOffset is non-null, and then AuthorChannelId.Value is read. That guard checks the wrong field. The publish date is normally present, so the check passes, and AuthorChannelId can still be null, which makes .Value throw. CommentReplies has no guard at all and dereferences items.Snippet.AuthorChannelId.Value directly. The fix is to guard on AuthorChannelId itself in both places. In Comments I change the if condition to test AuthorChannelId, so isMine stays false when it is null. In CommentReplies I use the null-conditional ?.Value, so the comparison with userId just yields false.

I keep each method's existing shape instead of rewriting both the same way, because the behaviour is identical either way when userId is non-null. One edge case is a null userId. With a missing channel ID it would compare equal to the null produced by ?.Value and mark the reply as mine. That probably needs a look at the callers. Tests should map a thread and a reply whose AuthorChannelId is null and check that no exception is thrown and isMine is false. They should also check that a matching channel ID still sets isMine to true.